The code that recognises command-line options is hard to read. Every place that builds the expected option text joins four constants whose class and member names carry no meaning. Only a nearby comment says that together they form a format string like "/{0}", filled in with the option name. Anyone maintaining this code has to find the constants' definitions to see what is being matched. The constants should have names that say what each piece is, so the matching code explains itself. How arguments are recognised must not change.

In CommandLineArguments, each check builds an expected option string the same way. It concatenates WeldaLio.Constants.ci.cj, ck, cl and cm, which hold "/", "{", "0" and "}", into the format "/{0}". It passes that to String.Format with an option name. For HasKnownCommand the name comes from casting the loop index to CommandOption. In the three later methods it comes from processName.ToString(). Each method then compares the result with a command string from _args using String.Compare with InvariantCultureIgnoreCase. This expression appears in four places, and every reader has to decode the same unclear names.

The problem is naming, not logic. The class name ci and the member names cj through cm say nothing. The only guides are a comment above the first use and the summary on the class itself. The fix is to rename the class after its purpose, a command option format, and each member after the piece of the format it holds: the leading slash, the placeholder's opening brace, its index, and its closing brace. After that, each call site reads as what it builds.

The code suggests some bigger alternatives. I could collapse the four pieces into one "/{0}" constant, or pull the repeated String.Format call into a small helper shared by all four methods. Both would read better still. But both change the structure and the number of constants, and they widen what a reviewer must check. A pure rename keeps every value and every concatenation exactly as it is. The formatted string, and so every comparison, cannot change. I'll keep this step to the rename and leave consolidation as a possible follow-up.

The constants' values stay "/", "{", "0" and "}". Because they are const strings, the compiled concatenation stays "/{0}". The comparisons, the argument indexing and the control flow in these methods stay as they are. Beyond updating the four call sites here, the class declaration itself gets the new names. The file holding it is probably best renamed to match. I still need to search the project for any other references to ci or its members, because anything left over will fail to compile.

A test should confirm that the text is unchanged. For each CommandOption value, the check should accept "/" followed by the option name, such as "/ALMELIXVersion". It should also accept differently cased input like "/almelixversion", since the comparison ignores case. It should reject the name without the slash. The same should hold for the process-name checks. These tests would catch any accidental change to a constant's value during the rename.